The diagnostics interface has no way to stop on an exception while keeping it. When code catches a low-level failure, for example a file read or a native call, it can log an error and stop, but the original exception is lost. That makes the real cause hard to trace. The diagnostics also have no short label to tell one collection from another. Both should be possible through the interface and its default implementation.

Today IDiagnostics offers RuntimeError(string id, params object[] values), which builds a DiagnosticItemID and hands it to another RuntimeError overload that takes the item. That path records an error and stops, but nothing carries along an exception that was caught. I'll add an overload that takes an IDiagnosticItem and an Exception. It calls Error(item) so the item still lands in Errors, then throws a Mike1DException built from item.Message with the caught exception as the inner exception. I prefer this to having every caller wrap its own exception, because then the logging and the throwing could drift apart.

The Name property is a plain get/set on both the interface and the class, with no default. Any other IDiagnostics implementations, if there are any, will need both members; I still need to check that. A test should check three things: the item appears in Errors, the thrown exception is a Mike1DException whose message equals the item's message, and InnerException is the original exception.